When the colour lookup hits a connection problem and the user picks Retry, the retry can succeed, but the caller still gets the default colour instead of the colour the service returned. After a successful Retry, the real status colour should show.

In the catch block of GetColorInfo, I log the error, set resultColor to defaultColor, and show the connection-problem warning through CloseWarrning. On Retry it re-enables the Wi-Fi, reloads the config via StartForm.LoadConfigData, and calls GetColorInfo(status, defaultColor) again. That call's return value is thrown away, so the outer call always returns defaultColor, even when the retry reaches the service. The comment even says so. The fix is to assign the recursive result to resultColor. I keep the recursion rather than turning it into a loop, because each failed Retry costing one stack level is acceptable and already documented. If the user closes instead, the result stays defaultColor and Close() runs as before. The comment gets updated to match.

A test should force the first attempt to fail by pointing Url at an unused port. A timer answers the dialog with Retry after restoring the real Url. The test then asserts that the returned colour is the service's colour for ErrorTransaction, 0xFFD00000, not the passed default of Red. This needs the test's reflective Call helper to return the invoked method's result.